The total page count in paged search results is wrong when the row count is an exact multiple of the page size. For example, 40 rows at 20 per page reports 3 pages instead of 2, so clients show an empty trailing page. The total should equal the pages actually needed, with at least one page.

Right now the constructor sets PageNumberTotal to numberRowSearch integer-divided by the page size plus one, and a page size of zero is treated as 1. That formula only works when there is a remainder or there are no rows. For 45 rows at 20 per page it gives 3, which is right. For 40 rows it also gives 3, which is one too many. The existing comment even uses that 40-row case as an example, as if 3 were correct. The root cause is that "divide and add one" is not the same as rounding up.

I'll keep the zero-to-1 guard in a local pageSize and compute the ceiling with integer arithmetic, adding pageSize minus one before dividing. That avoids a floating-point round-trip. Zero rows would then come out as 0 pages, but the old code reported 1, so I special-case numberRowSearch == 0 to keep at least one page. I'll also fix the comment so it says 40 rows gives 2. Tests should check 45→3, 40→2, 0 rows→1, a zero page size, and a single partial page, for example 5 rows at 20 per page giving 1. Callers that worked around the extra page probably need a look.